The Section 8B summary reports zero output and zero input tax for a month even when the month has taxed sales invoices and purchase bills. It should pick up the month's issued sales, returns and notes on the output side, and purchase bills, returns and debit notes on the input side. Otherwise the 90% input cap and the payable figures are wrong.

GetSection8BQueryHandler decides which journal entries count as output or input tax through two static sets. OutputTaxEntries holds Billing, BillingIssue, BillingCancellation and RevenueChange. InputTaxEntries holds NfeIssue, NfeCancellation, PurchaseCnvChange and NfeAdjustment. Those names don't seem to match the entry types that sales invoices and purchase bills here probably post. So a month with real sales and bills likely filters down to nothing, and Output and Input come out as zero.

I'll refill the sets from the JournalEntryType values this system uses. Output gets Sales, SalesInvoice, CreditNote, SalesReturn and Return. Input gets Purchase, PurchaseInvoice, PurchaseReturn, DebitNote and SupplierDebitNote. I'll keep the sets as the single filter and not rewrite the handler to read documents directly. I still need to check how returns and notes are signed in the tax accounts, so they reduce the totals rather than add to them. I also need to check how voided invoices post, so a void actually takes the invoice back out of Output.

The test should create this month's taxed sales, a draft and a taxed bill, then assert Output, Input, Adjustable, Disallowed, Payable and Minimum for the current month and zero for last month. Voiding an invoice should lower Output.